In the base-info tree, moving to an entry with the arrow keys does not make it the target of delete (or edit). The entry picked earlier with the mouse stays the target, so 删除 can remove a different entry from the highlighted one. Delete should act on whatever node is highlighted, however it was reached. Delete should do nothing when no real entry is picked, such as the root.

Right now tvBaseInfoView_AfterSelect refreshes the sbi field only when e.Action is TreeViewAction.ByMouse. Both delete handlers, the toolbar one and TSMIDel_Click, pass sbi.Code to DbOperBas.sdb.DeleteBaseInfo. So after a click on one entry and a keyboard move to another, delete removes the clicked entry, not the highlighted one. I'll accept ByKeyboard as well as ByMouse rather than drop the check. That still skips programmatic selections such as those made while getLoadData rebuilds the tree, and those would probably leave sbi pointing at whichever node the reload lands on. Edit uses the same sbi, so it gets the fix too.

There are two edge cases. sbi starts as an empty SystemBaseInfo, so its Code is null until something is picked. A root pick probably also leaves no usable Code, though I want to recheck the rest of the AfterSelect body. Both delete paths should return early when sbi or sbi.Code is null. After a successful delete I'll set sbi to null, so a second delete can't target the removed entry. The test should cover two things. A mouse pick followed by a keyboard move must delete the keyboard-reached entry and leave the other children in place. Picking the root and then deleting must leave the child count unchanged.